The info icons for ESR and QR invoice in this user control open knowledge base articles by numeric ID. They should open the article by its topic name instead ("ESR", "QR-Rechnung"), so that the help links stay correct when article IDs change.

Right now mPictureboxInfoESR_Click and mPictureboxInfoQRRechnung_Click cast KnowledgeBaseArtikelIDs.DefinitionESR and DefinitionQRCode to int. They pass that number to HilfsFunktionen.BildeURLKnowledgeBaseARtikel and hand the resulting URL to StarteProgrammZuDatei. A numeric ID ties the link to one specific article record. I want the link to address the article by a readable key instead. So I pass the strings "ESR" and "QR-Rechnung" directly and leave the rest of the call unchanged.

This only works if BildeURLKnowledgeBaseARtikel accepts a string. That needs a look, and probably a change or an overload in HilfsFunktionen. Other callers of the int version, and of the enum, also need checking. If the enum ends up unused, it can probably go. The key strings must match the slugs the knowledge base actually uses. A test should pin down the URL built for "ESR" and for "QR-Rechnung", including how the hyphen is handled.